The Sad motions no longer compile against the shared graphics and motion helpers. Named arguments for circle drawing and for fading point at parameter names that have since changed, and a bare `Screen` reference is now ambiguous. The Sad motions need to build and behave as before.

This Sad motion calls `circle.DrawCircle(radius * value, 0, fill: false)` and `FadeIn(e, ..., type: LeanTweenType.easeOutQuad)`. Shared helper signatures elsewhere in the project probably now use `filled` and `easing` as the parameter names. With the old names the named arguments no longer bind, so the call sites have to be renamed to match. A sibling Sad file has the same issue with `FadeOut(..., type: LyricElementType.Line)`, which now needs `fadeType`. The `Screen` problem is separate. With both `LyricSpeaker.Graphics` and `UnityEngine` imported, an unqualified `Screen` is probably ambiguous now.

I could switch to positional arguments, but named ones keep the intent readable and protect against later reordering. For `Screen` I use a `using Screen = LyricSpeaker.Graphics.Screen;` alias rather than qualifying every use, as the new Ripple and Depressed files do. The values stay the same, so the circle is still unfilled and the easing is still `easeOutQuad`. A compile of the Sad folder is the main check, and the remaining motions still need a look for the same renamed parameters.